When the other player drops out of a PvP battle during his own turn, the win panel appears, but the battle still reports itself busy. The host then withholds the player's next tap, so the panel's return button cannot be used. A finished battle should accept input again.

BattleScene.Busy returns false only when there is no GameMapHand, no LocalPlayerGroup, or the map is paused. Otherwise it goes on to check whether the camera is still catching up to its target, and then whether an action is still playing or it is the other side's turn with both sides standing. If Bob's connection closes on his turn, the battle ends and UIPanelBattleSuccess shows, but the turn state probably still belongs to him. Busy stays true, and the host keeps swallowing Ann's taps, including the one on the panel's return button.

The fix is to return false early whenever UIPanelBattleSuccess or UIPanelBattleFailed exists and its gameObject is active. Both panels count, because either result can be left standing mid-turn. I am placing the check before the camera test because once a result is showing, nothing else in the scene should gate input. I considered clearing the turn state when a player leaves, but that is harder to reason about, and the result panel is what the player is actually looking at. The doc comment needs a note on this case. In the PvP test, right after the success panel shows following bob.Dispose(), I'll assert that BattleScene.Busy is false.